The restart toolbar handlers in the simple learn views call ProcessRestartAsync with a bare 0, so a reader cannot tell what kind of restart that means. The call should say by name that it does a full-session restart, so the intent is clear and stays consistent across the views.

Right now RestartClicked in this view awaits ViewModel.ProcessRestartAsync(0). Only the comment says that 0 restarts the whole session. The two sibling simple learn views have the same magic number with slightly different comments. The Zalravel.MemoCard.Contracts.Enums.Learn namespace has a RestartType enum with a Full member, and I take that to stand for the same whole-session restart. I still need to confirm that Full's underlying value is 0. If it is not, this change quietly changes behaviour.

I'm keeping ProcessRestartAsync's int parameter and casting (int)RestartType.Full at each call site. Changing the view model signature to take the enum would be cleaner, but it reaches further, so the cast keeps this purely a readability change. I'll add the using, update the comment in all three views, and leave the toolbar button setup alone. A test should pin RestartType.Full to 0, so that reordering the enum can't break restarts.